The methods in the nFileIO code that list the files in a directory should return bare file names on every platform. Today they only strip the directory part when the separator is a backslash. On systems that use forward slashes, callers get full paths where they expect names.

Both listing methods call Directory.GetFiles, once with just fullPath and once with a searchPattern. Each then trims every entry to the text after the last "\\" using LastIndexOf and Substring. That hardcodes the Windows separator. Where the separator is '/', LastIndexOf returns -1, so Substring(0) gives back the whole path unchanged. Path.GetFileName already handles the platform's directory separator and alternate separator, so I'll use it in both loops instead of trimming by hand. Checking for '/' as well would also work, but it just rebuilds the framework call with more chances to get an edge case wrong. A file name that itself contains a backslash on Unix is one such case, though that is probably rare.

Other hardcoded "\\" in the project probably have the same problem and need a look, for example where fullPath is built. A test should list a known directory, with and without a pattern, and assert that the results contain no separators and match the expected names.